The plane mesh slicer needs geometry the geometry library does not yet provide: a quadrilateral with four 3D corners in node order that can report its area, and a way to compare two doubles to six decimals. Until both exist, the slicer cannot be built or tested.

The slicer reads a quad's corners as P0 to P3 and splits it into the triangles (P0,P1,P2) and (P0,P2,P3). So the quad type only needs to hold those four points, fixed at construction and in node order, and to give its area. I compute the area as half the magnitude of the cross product of the diagonals P2−P0 and P3−P1. For a planar quad this equals the sum of the two triangle areas, and it does not depend on which diagonal is used for the split. For a warped quad it gives the area projected onto the plane the diagonals span, which is why the doc comment says "in the quad's own plane". A degenerate quad simply yields zero.

For the double comparison I round both values with Math.Round to six decimals and compare the results. This is rounding, not a tolerance band, and callers should probably be checked to confirm that is what they expect. Alongside this, Point3D gains EqualsWithTolerance, built on CompareWithTolerance. The half-box slicer test should pin down the whole chain: one section from the deck centre to the keel, with the collinear points dropped. A direct check that a unit square has area 1 would also help.